Two instrument-side bugs need fixing. First, setting the current limits with a current that is inside the allowed range leaves the target current unchanged, so a valid setting such as 50 µA never takes effect. Only out-of-range values do anything, and they are clamped to the minimum. Second, over an Ethernet link a read can return fewer bytes than were requested. When that happens, a data chunk from the device arrives cut short and the streamed points come out wrong or incomplete. In-range currents should be applied as given, and data chunks should arrive whole however the link splits them.

In the instrument settings, `SetCurrentLimits` checks the incoming value. When it falls outside the range, it writes `GetMinCurrent()` in mA into the target `CurrentObservable`. There is no other branch, so an in-range value is simply dropped. The fix is an else branch that copies the value and unit across. In the same pass I also want `PLIMIT` to include `TERMINATOR` in its formatted string, because the format currently has only the `{0}` placeholder and the terminator argument is ignored.

The data path has two places in the reading code that do the same thing. They call `m_ActiveLink.ReadBytes(nActualRead, bdbuff)` once and treat the return value as the whole chunk. If it is zero, reading stops. If it is positive, the buffer goes on to be parsed as if it were full. A network stream's Read may legally return fewer bytes than asked for. A nearby comment already notes that the Ethernet implementation behaves differently from RS232, so this is probably the path that exposes the problem. A short read leaves the chunk partly filled, and the frames after the cut are probably misparsed.

I could make `ComLink.ReadBytes` itself loop until it has the full count. But it is a virtual, timeout-bearing primitive that other callers probably depend on, and RS232 and Ethernet may differ underneath. I'd rather leave its semantics alone and top up at the two call sites. After the first read, while `nRead` is positive but below `nActualRead`, I read the remainder into a scratch buffer, copy it into `bdbuff` at offset `nRead`, and advance. If a follow-up read returns zero, I break, so a dead link still ends up on the existing path rather than spinning. A first read of zero skips the loop entirely, which keeps the current end-of-data handling intact.

The current test is simple. I pass 50 µA and expect 0.05 mA to come back. I pass -1 A and expect `GetMinCurrent()` in mA. That covers both branches.

The chunking test needs a link that really returns short reads. I'll subclass `ComLink` with an override of `ReadBytes` that caps the count at 1000 bytes, and connect it to a `TcpListener` on loopback with a port the OS picks. I also need a packet builder that matches how the device streams data. It builds a 16-byte header line with the data length at offset 4 and a checksum byte at 13, followed by CR LF, and it nudges byte 1 until that checksum is neither CR nor LF. Then come 16-byte frames carrying the ramp bit 0x800 and a float voltage of k mV at offset 12, then a 23-byte footer starting with 25f, and a final checksum byte. With 600 frames, the packet is read as a 512-frame chunk followed by the remainder plus the footer. The first chunk alone is far larger than 1000 bytes, so the unfixed code would see a truncated buffer.

The test writes the whole packet up front and calls `getDataPoints` twice with the ramp wave type. It collects the voltages, rounded to six places, and asserts they are exactly 0 through 599 mV in order. That checks both that nothing is lost across the chunk boundary and that the frames stay aligned. A `MessageBoxAnswerer` wraps the run, and its texts must be empty, so any checksum or parse error box makes the test fail. The link and listener are closed at the end.